On the importer-to-distributor adjustment page, searching for a transaction that returns no rows still shows the previous search's results in the repeater. The stored transaction number also updates to the new value even with nothing found. That lets users act on stale data. An empty search should show nothing and keep no new transaction number.

Right now the handler writes txtTransactionNo into ViewState["TrnNo"] before it runs the query. So a number that matches nothing still replaces the stored one, and later steps on the page that probably read TrnNo would work against a transaction that was never loaded. The empty branch only hides the total quantity controls and sets lblError to "No data Found". It never rebinds rpt, so the repeater keeps showing whatever the last successful search bound. The "no data" message then sits above rows that belong to a different transaction.

I'll move the ViewState assignment inside the branch where ds.Tables[0] has rows, so TrnNo only changes after a real load. In the else branch I'll bind rpt to the empty dataset rather than clear it some other way. That keeps the binding the same as the success path, where the same ds is already bound. Similar report pages need the same clearing of rpt2 in their empty branches. A test should search a valid transaction, then an invalid one, and check that the repeater is empty and TrnNo still holds the earlier number.